The xUnit test names across the device test classes all start with a running "JobN_" prefix, like Job1_SerialLink_... through Job28_LoadDefaultSettings_.... The numbers carry no meaning for someone reading test output or browsing the suite, and they get in the way whenever tests are added or moved. Drop the numbering so each test is named only by what it checks.

In this file the shared tests are Job1_SerialLink_DeviceAnswersOverPtyPair, Job2_Discover_LearnsDeviceThenOpensItAsItsClass, Job3_ReplyTimeout_RaisedLoggedAndDisconnects and Job4_StatusPoller_BringsStatusAgainAndAgain. The numbering runs on through the ISA500, ISM3D, ISS360 and test-jig classes up to Job28. Each name already says what it covers after the prefix, so the prefix adds nothing. It also ties the names to one fixed order, so any new test would force renumbering. I strip the "JobN_" part and leave the rest of each name and every test body untouched. I'm not renumbering or regrouping, because that would keep the same maintenance problem.

Once the prefixes go, some names repeat across classes, for example Commands_ReachTheDevice and SettingsFile_SavedLoadedDefaulted. That is fine because xUnit identifies tests by their class-qualified name. Within a single class the stripped names stay distinct. Still to check: any test filters, CI scripts or docs that select tests by the old "JobN" names, since those would silently stop matching. No new test is needed. Success is simply the same set of tests discovered and passing under the new names.